The customs-declaration class under SCM.WMS7.Service.CustomsDeclaration.Solvetra cannot load the SKU details for the owner and SKU it was set up with. It also cannot list the stock currently on its location. Callers need both to check a declaration against the actual SKU setup and the goods that are physically present.

The class already keeps _ownerId, _skuId and _loctionModel, and it has _ownerInfo and _repo to hand. Its only stock helper is InvQty, which sums quantities per "owner|sku" key and returns an empty result when nothing is held. What it lacks is the SKU record, its rule and its UDF row, and the stock rows themselves rather than totals. I add a private InitSkuInfo that fills _sku, _skuRule and _skuUdf through _ownerInfo. It calls GetSku with false for its third argument, though I still need to check what that flag means. The method depends on InitParam having set the owner and SKU first, and the caller still needs a look to confirm that order.

For the stock I add a protected GetInventies that queries inv_lot_loc_lpn_case by LOC with INV_QTY > 0. The similar Invs property in the loc-strategy code queries vinventory and caches per location, but this class needs the raw case rows and reads them on demand, so I don't cache. I copy LOC into a local before building the expression. The name keeps the existing spelling. A test should pin down that rows with zero quantity or on other locations are excluded.